Winning a level right now only saves the win: the level is marked done, the gold is credited and Return goes back to the map. The victory sequence on screen is not checked by the level tests, so it could break without anyone noticing. When a level is won, the grid should move to the centre and grow to its reveal size, the picture animation should play, the chest should open when the level has one, and a counter should count the gained gold up to the full reward. The tests should pin all of this down.

The level job tests fill a level's solution, run the game for a short while (2 seconds in the first test, 1 in the chest test) and then check only the outcome. That outcome is the saved done flag, the gold in the save, and the return to the map state on Return. Nothing checks what the player sees when they win. I want the win to play a proper sequence: centre the grid, scale it up, play the picture, open the chest, and count up the gold gained.

In the tests I lengthen the run after filling to 3 seconds so the animations can finish. After that I check the end state of each part of the sequence. The grid's position should equal the target of the centring animation on AnimWinEvents. Its x scale should match ScaleBeforeReveal to 3 decimal places. Its endAnimation speed should be 1, meaning the picture is playing. For the chest level, the chest animator's state should be "open". I put the gold-counter lookup in a small helper, because both tests read the text of the gainGoldView. That text should end at the reward: the line-to-find count of the solution for the first level, and chestGoldMax for village02. Checking only end states keeps the tests independent of exact timings.

Outside the tests, AnimWinEvents needs to expose centerGridAnim, chestAnim and gainGoldView. SpriteGridView needs ScaleBeforeReveal and endAnimation, and the gold view needs the text field the helper reads. The win flow has to start these animations, and the counter has to stop exactly on the reward. I probably also need to check that Return still moves to the map once the sequence is done.